Several helpers in this file call routines by descriptive names such as CMFCVisualManagerOffice2007_IsStyleActive, AFX_GLOBAL_DATA_IsHighContrastMode, Iterator_base0_Adopt and Container_base0_OrphanAll. Those names do not match the helpers that actually implement the behaviour, so the partial class does not link up. The iterator constructor, the list teardown, IsSelected and the high-contrast edge check should call the real implementations so the file builds and keeps its current behaviour.

The style-active check and the high-contrast check already exist as col and cok. col takes a CMFCVisualManagerOffice2007* and returns 1 only when the global data field at offset 428 is greater than 8, cok on the global data returns 0, and the manager's field at 524 is nonzero. cok returns 0 only when both ints at 392 and 388 are zero. That is exactly what IsSelected and the edge test expect from "is style active" and "is high contrast", so I will point those calls at col and cok rather than add forwarding wrappers under the long names. Wrappers would give two names for the same logic in one partial class. I will leave the surrounding logic alone. IsSelected still returns the result directly. The edge test still requires the style to be active and high contrast to be off, which matches the comment.

The iterator-adopt and orphan-all calls follow the same pattern. I believe the matching helpers are cpv and cps, taking a _Iterator_base0* and a _Container_base0* respectively. Their signatures and bodies still need a look before I rely on that. The teardown order stays as the comment describes: orphan first, then free non-head nodes, then the sentinel. A build that succeeds is the main check. A test should confirm that IsSelected tracks col, and that the edge turns off under high contrast.